Creating the old string server for a language that is mapped but has no embedded strings of its own gives a resource manager that cannot find anything. Such a language should fall back to the English strings, so the application still shows text instead of failing.

Right now the constructor builds the base name as the given name plus "_" plus `Localization.LanguageAbbreviation(p_LanguageID)`, and passes it straight to a new `ResourceManager`. Nothing checks whether the assembly contains that resource. So a language with an abbreviation but no matching resource set gets a manager that fails on its first lookup rather than at construction. An unmapped language still throws from `LanguageAbbreviation`, and I am leaving that as it is.

I can check `p_Assembly.GetManifestResourceInfo` for the base name plus ".resources" before building the manager. If it returns Nothing, I swap in the "_EN" base name. This is cheaper and clearer than catching a missing-resource exception on every lookup. Setting `IgnoreCase` afterwards stays the same. One gap remains: if the English resource is also missing, the same failure comes back. A test should cover three things: a language whose resources are embedded keeps its own strings, a mapped language without resources returns the English strings, and an unmapped language still throws.